The connect-service asset has some naming and magic-number problems that make it harder to read and easy to get wrong. The receive buffer is sized with a bare 1500 instead of the class's packet-size limit, so the two can drift apart. During DNS resolution, a local array of addresses carries the member-field prefix, which suggests it is class state. When jobs are loaded from Jobs.json, the text is held in a variable named as if it were configuration. I want these cleaned up with no change in behaviour, so the code says what it means.

Right now `m_aPacketBytes` is allocated as a 1500-byte array. That number repeats a limit the class should define in one place, and if the maximum packet size ever changes, this buffer would quietly stay at 1500. I want the buffer sized from the named packet-size constant. I need to check that the constant exists on the class and that its value is 1500. If it differs, the buffer size changes, and I should confirm that is acceptable for the receive path. Sizing from the constant is better than leaving a comment next to the literal, because a comment doesn't keep the two values linked.

In the enable path, the result of `Dns.GetHostAddresses(m_Server)` goes into a local called `m_Addresses`. Every other `m_` name here is a field, like `m_hServerEndPoint`, `m_SessionId` and `m_Jobs`. This local reads like persistent state, but it only drives the empty check, the log string and the endpoint. I'll rename it `aAddresses`, following the `a` prefix used for arrays such as `aSessionIdBuffer`. Every use in that method has to change together: the length check, the first-element log, the loop over the extra addresses, and the `IPEndPoint` built from the first entry. The "first address only" behaviour and the error log when nothing resolves stay as they are.

In the jobs loader, the text read from Jobs.json is stored in `sConfigurationText`. That name probably came from the configuration loader and is misleading, so it becomes `sJobsText`. Nothing else about loading changes.

Since this is meant to be a pure refactor, tests only need to confirm nothing moved. The packet buffer length should match the packet-size constant, resolution should still target the first address on the configured port, and jobs should still load from an existing Jobs.json as before.